Item upgrade data isn't read correctly. Per-level object mods are parsed as something other than base stats, so an item's bonuses don't match what its other copies and the card stat sheet produce. Upgrade costs are parsed with unclear separator characters and a reversed field order: amount first, then key, with "magic_aura3" as the default material. Written cost strings like "wood 3,stone" therefore come out wrong. Costs should read the same way as other cost data in the game, and item mods should count as base stats.

Two lazily cached parsers in this item config misread their data. The per-level mod getter fills _rtObjMod once by calling ModApplier.toXObjMods on each _objMod entry with pass 1. As I understand it, an item's mods are base stats that other copies of the item parse, and a card's stat calculation applies them at pass 0. Parsing them as pass 1 puts them in the wrong stage. Changing the argument to 0 fixes that. The cache, the -1 to 0 fallback and the level clamp stay as they are, so data edited after the first call is still ignored. That limit is already documented.

The cost getter fills _rtCost by splitting each _cost entry on one odd separator character into parts, and each part on another into pairs. It reads the amount from index 0 and the key from index 1, with "magic_aura3" as the default key and 0 as the default amount. The cost strings are written as comma-separated "key count" parts. The code suggests I could keep the splitting and only swap the indices, but the separators themselves are wrong, so both must change. I'll split on ',' and then ' ', read the key at 0 with an empty default, and read the count at 1 defaulting to 1, so a bare "stone" costs one. Whether Split2 drops empty pieces, for example from a trailing comma or double spaces, still needs a look.

A test should pin "wood 3,stone" to (wood,3),(stone,1), check each level's array lines up with its _cost entry, and confirm mods parsed here match a direct toXObjMods call with pass 0.